The log backup fails whenever two log files in different subfolders share a file name: the archive entries clash and the backup ends in the error path, so no backup is produced. Files with the same name should be archived side by side.

Right now each file under the log folder is read into a memory stream and added to the zip under Path.GetFileName(filePath) alone. The existing comment already admits the problem. Two files with the same bare name in different subfolders give the same entry name, AddEntry rejects the second one, and the whole backup drops into the catch. One duplicate name is enough to lose every log.

I want to keep the short, flat names for the usual case, because most files don't collide. Only when zip.ContainsEntry reports that the name is taken do I fall back to Path.GetRelativePath(CommonBodeDefinitions.PathToLog, filePath). That path is unique per file, so it should not collide with another relative path. It could still collide with a bare name when the file sits directly in the log folder, since its relative path is then just its file name, which I'd call unlikely. Using relative paths for every entry would also work, but it changes the archive layout for everyone. A test should set up two same-named files in different subfolders and check that the backup succeeds with both entries present. It should also confirm that the first file keeps its bare name.